The Collections menu lists the existing groups and their collections, but a user has no way to start a new collection or a new group from it. The user wants to do both from that menu, name them, and see the menu update right away.

Today ListCollections fills CollectionsMenu with one submenu per group and its collections, and nothing else. First-run setup is the only thing that makes an empty Coin collection, through NewItems with the Standard listing inline in MakeIfMissing. I pull that call out into FirstRun.NewCollection so the menu and first run create collections the same way. The new collection goes into GroupOfActive(), the active window's group. A new group is just a folder under DataDir with its History subfolder, which Directory.CreateDirectory makes in one call through Local.

Both entries follow the same pattern: ask for a name, do nothing if it is empty, create, then relist. So one AddNew helper takes the title and an action. Calling ListCollections again rebuilds the menu, and the new entries are probably re-added each time it runs. Names with path characters are not checked. Tests should click "New Collection" and "New Group" with an answered InputBox. Then they should assert that the .cl8 file or the History folder exists and that the menu shows the new entry.